The mini-map, as built by the UI widget factory, is missing pieces. Enemy robot icons do not hide, show or pulse as one unit: the ID label, arrow icon, background and arrow stay outside the effect. The red and blue base markers on the map have no image to flash when a base is hit. The received-mark item is visible even when there is no mark. The map needs to behave correctly in both places that build it.

Right now MapEnemyRobotTemplate only adds a MapEnemyRobot component to the prefab. The id, arrowIcon, background and arrow parts are not children of mapitem. MapEnemyRobot's Hide/Show and its scale pulse act on mapitem, so those parts are left out. When the template is built I will reparent each of them under enemy.mapitem.transform with worldPositionStays false, so they keep their local layout. Both MapPanelItem and the GameManager map add a MarkerMapItem to PrefabMapMarkItem, and nothing else. The base-hit flash on redbaseAnimation and bluebaseAnimation probably needs an Image to draw on, and those objects have none. The mark item also starts out active.

I could patch each call site, but the same setup code sits in two places. So I will put it in one internal helper on the factory, BuildMapParts, which adds an Image to each base animation object, adds MarkerMapItem to the mark item and deactivates it. Both callers will use it. One edge case: whatever shows the mark item has to activate it when a mark arrives. That code and the new MapClickInfo subscription in MapPanelItem still need a look. A test should check that the four enemy parts are children of mapitem, that both base objects carry an Image, and that the mark item starts inactive and has a MarkerMapItem.